When one of these model objects is serialized and read back, its per-field "modified" flags do not come back as they were. A field that was cleared as unmodified before sending reappears marked as modified after deserialization. Downstream code that decides what to write back relies on those flags, so it treats untouched fields as changed. Deserialization should restore each field's value and its modified flag exactly as they were sent. Ordinary assignments in code should keep marking fields as modified as they do today. The same applies to the other model classes built on this pattern.

Each property setter here, such as POWERLIST_ID, MODULEPOWER_TYPE, STAFF_ID and OPERATE_DATE, compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public Modify_ property whose setter writes the flag directly. That second property is what lets a serializer carry the flag across the wire: the value and the flag travel as separate members and are restored through separate setters.

The trouble is the order. The serializer may restore Modify_POWERLIST_DESC as false first, and then assign POWERLIST_DESC. That assignment sees a value different from the empty backing field and turns the flag back on. So any field whose flag happens to be restored before its value comes back marked as modified, whatever the payload said. If the value is restored first, the later flag assignment wins and the result is correct. That explains why the flags are wrong for some fields and not others.

I could try to force member ordering so that flags always come after values. That depends on the serializer and is easy to break when fields are added. I could also skip the comparison logic during deserialization by writing to the backing fields directly, but that means a separate restoration path per field. The smaller fix is a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it, and each setter only raises its flag when that field is false. Values still land normally through the setters. Flags come only from the payload while reading, and normal code paths behave exactly as before.

Edge cases: the POWERLIST_ID setter clears the cached encrypted key even when the value is unchanged, as its comment says. That part is outside the flag condition and stays as it is, so the cache still follows the id after deserialization. If the payload carries a value but no flag, the flag keeps whatever it had before values were applied rather than being forced true. Whether the serializer in use actually invokes these callbacks still needs a look. The attribute-based callbacks are honoured by some serializers and not all of them. The file also needs the System.Runtime.Serialization namespace available for the attributes and StreamingContext. I need to check whether that using is already present.

The same setter pattern appears in the other model classes that change with this one. These include the one with MODULEPOWER_ID, MODULEPOWER_PID and PROVINCE_CODE, the one with POWERAPPROVE_ID and APPROVER_NAME, and the one with POWERAPPLY_TYPE and APPLY_NAME. Each needs the guard on every setter plus its own _Deserializing field and pair of callbacks. I should sweep the remaining model classes for any setter that still raises its flag unconditionally, so the behaviour is uniform.

A test should build an object, assign several fields, and clear some of their Modify_ flags while leaving others true. It should then round-trip the object through the project's serializer and assert that every flag matches its pre-serialization state and every value is intact. It should also confirm that assigning a new value to a property after deserialization sets its flag to true again, so the guard does not leak past deserialization. Assigning the same value should leave the flag alone.